MultiplayerLaser builds the rival's laser gun by copying, line for line, the body that Laser builds for the player's gun. That body is the sound, the animator events, the capsule collider, the geometry, the turning gun, the pointer and the radar box. Both guns should share one definition of that body, so that a tweak to collider offsets or radar size cannot drift between single-player and multiplayer.

Right now Laser and MultiplayerLaser each build the same structure from scratch. Each creates the "Laser" object with the LaserMove sound, an Animator with LaserReady at 0.5 and LaserHidden at 1, and the trigger capsule offset to (-1.24, 0.15, 0). Each adds the LaserGeo child with the Laser material, LaserTrans holding LaserPointer at z 0.85, and the LaserRadar box trigger. Where they differ is in what comes after. The player's version puts the LaserShot sound and a LaserWheelShootTrigger with a LineRenderer on the pointer, then adds LaserWheelControl. The multiplayer one adds MultiplayerLaserWheelControl and a radar trigger of its own.

I plan to pull the shared part into a helper that returns the root. I considered having MultiplayerLaser call Laser() and strip the extra components. I decided against it because the shoot trigger and control are not wanted on the rival's gun, and removing components after the fact is fragile. The helper hands back geo, gun, pointer and radar through out parameters, since both callers attach things to different children. The pointer's shot sound and shoot trigger move back into Laser, so the rival's pointer stays as bare as it is today. A check should confirm that both prefabs keep their child names, positions and collider values, and that only the player's pointer carries the LineRenderer and shot sound.